Session acts today carry only a code string, so anyone listening for a change to the session list or to the current session gets no data with it and has to go back and look up the shelf or the player. We want those two notifications to carry their payload: the new list of sessions, and the new current session, which is null when there is none. We also need codes for selecting a calibration frame type and for changes in painter visibility.

Right now the Act class holds string code constants and an implicit conversion from a string that wraps a code in a plain Act. Nothing in it attaches data. SESSION_LIST_WAS_CHANGED and CURRENT_SESSION_WAS_CHANGED reach subscribers, such as the command middleware that dispatches on act.Code, with no payload at all. I don't want to make Act itself general with an object payload, because that pushes casts onto every listener. Instead I'll add two small struct acts, SessionListWasChangedAct with Sessions and CurrentSessionWasChangedAct with Session. Their Code returns the existing constants, so dispatch by code keeps working. Next to them go static factory methods on Act, SessionListWasChanged and CurrentSessionWasChanged, which return IAct. For that the file needs System.Collections.Generic and BrisaVo.Core.Sessions. I'll also add two code constants, CAL_FRAME_TYPE_SELECTED and PAINTER_VISIBILITY_CHANGED.

Callers that raise these acts from plain strings probably need to switch to the factories, and I still need to check that. A null session is a valid value and means there is no current session. A test should check that each factory's Code matches its constant and that the payload comes through unchanged, including null.